The weapon tests and the UI tests each carry their own copy of the steps that steer the mouse to an item on the open weapon wheel and release Mouse1. Both should share one helper, so that a fix to wheel picking lands in every test at once.

Right now the Deagle selection test in WeaponTests does the whole pick by itself. It finds the WeaponeSelectItem named "Player_Deagle" under GameUI.me.weaponeSelect and sets the "Mouse X" and "Mouse Y" axes to the item's normalized anchoredPosition. Then it steps up to 100 frames until the wheel's lastSelectImage equals the item's NearImg, zeroes the axes, releases Mouse1 and runs three more frames. The radio test in UiTests does exactly the same thing for a station name. The two copies can drift apart, and any new wheel test would copy the steps a third time.

I am putting the steps into the World base class as a static helper that takes the item name, next to Click and Hold. A per-class helper would still leave the duplicate. The helper assumes Mouse1 is already held and the wheel is already open, because the callers still do that part themselves. It calls Enumerable.Single through the full System.Linq name, probably because World has no using for System.Linq. The existing assertions stay as they are and keep checking the behaviour: isStartSelect is false, timeScale is back to 1, and the chosen weapon or station is set.